The scripts have accumulated several spelling mistakes in identifiers. The camera shake method is spelled "Damege". Shake references are called scOSbjShake in some places. There are names like OFFSET_Y_SEEP, POS_RIM_TOP_CHAT and ChackAndSetStartEvent. In several enemy scripts, a local variable has the same name as its type, ObjEfc. This makes the code harder to read and search, and it invites more mistakes. I want these identifiers spelled correctly and consistently, with local variables named so they don't shadow their types. Gameplay behaviour must stay exactly the same.

In this UFO boss controller, every damage reaction calls scObjShake.DamegeShake with an impact level. That covers the all-dead checks, the two edge-bounce checks where x goes below -5.0 or above 5.0, the countHit exhaustion, the single-hit decrement, and the efc trigger. In the trigger handler there is also a local declared as ObjEfc ObjEfc. The compiler accepts this because C# resolves the same-name case, so ObjEfc.eKind.Danger still finds the nested enum. A reader, though, cannot tell at a glance whether ObjEfc.GetKind() is a static call or an instance call. Neither issue is a runtime bug. They are naming debt, and the misspelled method name spreads to every caller.

The cleanest fix is to rename the method on ObjShake to DamageShake and update every caller in the same pass. I don't want to keep a forwarding alias under the old name, because that would leave the typo in the API forever. For the shadowing local, I'll follow the prefix convention the project already uses for component references (scObjShake, scGameProc, scStageData00) and call it scObjEfc. Keeping the local and qualifying the type would still leave two things with the same name in one expression. The same treatment applies to the ObjEfc local in ufoWPCtrl and ufoCtrl, and to the ObjPLSeek local in ufoCtrl.

Beyond this file, the ObjShake class itself needs its method renamed. EgtCtrl and StageProc call it through a field misspelled scOSbjShake, which should become scObjShake. StageProc also has POS_RIM_TOP_CHAT, which should be POS_RIM_TOP_CHAR since it compares the character's y position. It also has ChackAndSetStartEvent, which should be CheckAndSetStartEvent. In ufoCtrl, OFFSET_Y_SEEP is the sheep effect offset and reads better as OFFSET_Y_SHEEP. I still need to search the whole project for any other DamegeShake caller. That search should include string-based references such as SendMessage, Invoke or animation events, because the compiler would not catch those.

There are a few edge cases to check. Renaming a field can drop inspector data if the field is serialized. The scOSbjShake fields look private and are assigned in code from Camera.main, so probably nothing is lost, but I'll confirm no prefab or scene depends on them. The constants are static readonly and are not serialized. The rename must not change any logic. The impact levels stay as they are: high, mid, mid, high, high, low, mid. The conditions around them, such as mode == 4 and the timerWaitHit check, stay untouched.

Verification is mostly a clean compile with no remaining references to the old names. After that, a play test should show the same behaviour. The camera should still shake when the boss takes a hit, bounces off either edge, or is defeated. Efc hits should still play the hit SE and destroy one-shot effects. The warp in EgtCtrl and the goal and miss sequences in StageProc should still trigger their low shake.